The purchase sub-tab item picks and shows its notification badge (red, purple or none) with its own copy of logic that other UI probably repeats. The badge should behave exactly like notification badges elsewhere, so a change to noti rules or sprites only has to be made in one place. The item should also stop depending on a separate badge container object.

Right now UpdateNoti switches on the NotiType from Datatable.Inst.GetPurchaseSubCategoryNoti. For Red or Purple it activates m_NotiObject and sets m_ImageNoti's sprite from m_IconNotiSpriteSet, using IconNoti_Red or IconNoti_Purple. For anything else it hides m_NotiObject. The same pattern probably exists in other list items, and this refactor already pulls other repeated UI code into shared places. So I will replace the switch with one call to a shared Giant.Util.SetNotiImage that takes the noti type, the image and the sprite set, and drop the m_NotiObject field.

The risk is visibility. With m_NotiObject gone, showing and hiding has to act on the image itself, probably its GameObject. I still need to check what the helper toggles. I also need to check the prefab: if m_NotiObject was a parent holding more than the image, something may stay visible when there is no noti. That serialized reference has to be cleaned up. A test should check that Red and Purple each show the right sprite, and that any other type hides the badge.